The well-header QC screen is fragile and partly broken. Reloading a saved proposed-bottom-hole QC file does not restore the record. Instead, the reader writes the current record's fields back into the QC log again. The screen also throws when a direction box (N/S or E/W, surface or bottom) is left empty, or when a drilling-grid or header-grid cell has no value. Loading a saved file should bring back the record exactly as it was written. Blank boxes and blank cells should be read as empty values instead of crashing the form, because users routinely leave optional fields blank.

The loop that reads the saved SPBH QC file has an else branch for ordinary lines, and that branch does the wrong thing. It does not parse `strTemp`. It calls `m_QC_SPBH_File.LogMsg` for SEQ, TYPE, bFound, Area, the input and computed coordinates, the two offsets with their directions, and the remark split into 50-character pieces by `SplitRemarks`. That is the writer's job, copied into the reader, so `ePBHL` is never filled from the file and every line read adds another dump to the log. The fix is to invert it: take each line as the writer formats it, with a field name and then its value or values separated by spaces, and assign the value back into `ePBHL`.

I split `strTemp` on a single space and treat the first word as the key. For most fields the value is the rest of the line after that first space, not just the second word, because TYPE, Area and especially Remark can contain spaces. If the line is only a name with nothing after it, the value is an empty string, so I don't take a substring past the end. Numbers go through the existing `GetIntegerFromString` and `GetDoubleFromString` helpers, which the rest of the form already uses. bFound was written by concatenating a bool, so I compare it against `true.ToString()` and don't parse it with its own rules. NSOffset and EWOffset are written as offset, space, direction, so for those I read the second and third words, but only when there are more than two words. Otherwise a truncated line would index out of range. Remark was written as several "Remark" lines, so I append each piece to `ePBHL.Remark` and don't overwrite it. I still need to check whether `SplitRemarks` drops or keeps spaces at the break points, because that decides whether simple concatenation rebuilds the text exactly. The blank separator line splits into an empty first word, matches no key, and is skipped. The REFNUM logging in this branch goes away as well, since REFNUM belongs to `m_weh_hdr`, not this record.

The second problem is the direction boxes. `tb_HDR_input_Surf_NSdir.Text[0]` and its three siblings throw on an empty string. I want one helper that turns the box text into the compass char and tolerates empty input. I prefer that to guarding each of the four call sites inline, because it keeps the rule in one place. I need to decide what an empty box yields and keep that consistent with what `UpdateSurface_INPUT_Info` and `UpdateBottom_INPUT_Info` expect.

The third problem is the grids. `Cells[n].Value.ToString()` throws when a cell is empty, because the Value is null. `Convert.ToString(object)` returns an empty string for null, and `GetIntegerFromString`, `GetFloatFromString` and `QC_StringToString` already handle empty text. So swapping the call in place fixes the drilling grid without changing the parsing. The header grid in the other form has the same pattern and gets the same treatment. In that same form, a failed `TryGetValue` on `myWEH_HDRInQCDicList` leaves the list null and the next `.Count` throws, so that code should return early. `m_APIsInQC.BinarySearch` runs on a list that is appended to and is probably unsorted, so `IndexOf` is the correct membership test there.

I need to confirm that the writer really emits exactly the names I key on, such as "inputLong" and "ComputeLon" with those spellings, because any mismatch would silently leave a field unset.

A test should round-trip a record: write it, read it back, and compare every field, including a multi-line remark and both offset directions. A second test should run the header update with blank direction boxes and null grid cells and expect no exception.